The stats test still seeds and checks the rings-of-fire and buses-jumped counters, and it resets them by hand at the end. Those two rows are being taken out of what this test covers, so keeping them makes the test break, or leaves it tied to static state it should not own. The test should go on checking level, agility, coins collected, longest stratocycle jump and vehicles owned.

Right now the test writes LevelRingOfFire.RingsOfFireJumpedThrough as 4 and LevelDef.ObstaclesJumped for the buses slot as 9. It asserts that ringsFireJumpedThrough shows "4" and totalBusesJumped shows "9", and then sets both back to 0 beside the level and coins reset. Those counters are probably changing or going away elsewhere, so I want the test to stop depending on them. I can't tell from this file alone whether the stat types are gone or only the backing statics are, so I'll check EKStats and those two classes before assuming either.

I'll drop the seeding, the two assertions and the reset line as one group. Leaving the reset behind would point at fields that may no longer exist, or would keep shared state in the test that nothing uses. The loop over EKStats.GetNumStats() stays. If the stat count changes it has to adapt on its own, so I'll confirm it doesn't assume fixed indices. The remaining assertions still pin the formatted values: "12", "7/10" from 6.6 agility, "1,500", "90 ft" and "1". Shared statics such as the selected bike are now reset in TestScene's teardown, which probably makes the per-test cleanup here less critical. I'll keep the level and coins reset anyway.